The protocol state test still calls the old special-profile check by a name the state type probably no longer uses, and nothing covers how the apply-to-physical mask picks a controller. The test should match the current API and pin that selection down.

The existing test checks the slot byte, the slot-manager and UDP flags, and that an out-of-range slot falls back to Slot1. Its last flag assertion uses IsNintendoConsoleHoneypotPresent. The state type probably exposes this check as IsSpecialProfilePresent now, so I switch to that name and keep the assertion false. I am not changing production code here, so I still need to confirm the new name exists.

I also want coverage for GetApplyToPhysicalGamepadIdAndType. On a state with no mask set it should return false. Then I put a known id and type in slot 2 of the Id and Type arrays. I set GuiContextExtended to 0xFFFF0000 | 0x000C, so bits 2 and 3 are both set in the low half. The lowest set bit should win and pick index 2. The high half is all ones, and the call should still land on slot 2. The pair that comes back should carry that id as Key and that type as Value.